In the update routine, the flag that records whether any update download failed is named `explicitness`, which says nothing about what it tracks. Rename it so readers can immediately tell it means "a download failed and we pause before continuing." Behavior must stay exactly the same.

The update loop fetches a newline-separated list of update URLs and tries each one. When a download throws, the catch block prints the arguments and the exception, then sets a local boolean. After the loop, if that boolean is true, the code calls Console.ReadKey so the user can read the error output before the program moves on. The boolean is called `explicitness`. That name is unclear and misleads anyone reading the loop about why the pause happens.

I'll rename it to `downloadFailed` at its declaration, where it is set inside the catch, and in the check before ReadKey. It is a local with no other uses, so nothing outside this method changes. The initial value, where it is set, and the pause condition all stay identical. This is a pure rename, so no new test is needed. An existing check that a failed download still leads to the key-press pause would be enough.